A RestResponse can today be built only from a stream. Callers that have the HttpWebResponse in hand get no access to the HTTP status code, the status description or the server's clock. Sync needs the server's reported time (UTC) to judge clock differences. Callers should be able to build a response that carries the status and the server time, whether the body is still a stream or has already been read as a string. When the server sends no Date header, the server time should be absent.

RestResponse today has a constructor that reads the body from a Stream. The status fields _statusCode and _statusDescription are probably set elsewhere, or only in some paths. Nothing captures the Date header.

I will add two overloads that take the HttpWebResponse. One chains to the existing stream constructor. The other takes content that is already read. Both go through one private SetStatus helper, so the status and date logic lives in one place rather than being copied. I am not replacing the stream constructor, because other callers still use it. The stream overload fits ProcessResponseStream-style callers, which hand over a response and an open stream. The string overload pairs with a static async GetResponseString, which disposes both the stream and the reader.

For the header I will use TryParse with InvariantCulture and with AssumeUniversal | AdjustToUniversal. The result is then UTC even though the header is in RFC 1123 form. If the header is missing or cannot be parsed, ServerDateTime stays null, so I expose it as a nullable with a private setter. Elsewhere I am relaxing SendRequest and ProcessResponseStream to take default parameters, and I am tidying some imports.

Tests should pin down four things:
- a known Date header yields the matching UTC DateTime;
- an absent header leaves ServerDateTime null;
- status code and description are copied in both overloads;
- the body round-trips through GetResponseString.